When the phone battery reads 0% and it isn't charging, the phone info panel's battery icon shows the charging icon instead of an empty battery. That misleads the user. At 0%, the panel should show the lowest battery level icon, whether it is set directly or refreshed from the manager.

SetBattery and the refresh path both compute the sprite index as (cap + 19) / 20 when VELTATIAManager.Instance.onCharging is false. Values 1 through 20 give index 1, and 100 gives 5. A level of 0 gives index 0. Index 0 is the sprite reserved for charging, so a dead battery looks like it's charging. The comment already says the range starts at 1, so 0 was simply never handled.

The smallest fix is to clamp the result with Mathf.Max(..., 1) in both places. That way 0 joins the 1–20 bucket and the six-sprite layout stays as it is. I'd rather not special-case 0 with a branch, and I don't want to reorder the sprites, because index 0 stays the charging icon that the onCharging branch uses. The comment needs updating to say 0..20. I haven't checked negative values or values above 100; the upper end still needs a look. A test should pin down that 0 and 20 give index 1, that 21 gives 2, that 100 gives 5, and that 0 while not charging never picks sprite 0.